Sometimes a tap feedback sprite in TapPeerFeedback stops spinning for good. Once that happens, every later reuse of that pooled feedback object stays still. Each spawn should keep the spin speed's magnitude and only pick a random direction, clockwise or anticlockwise.

SpawnFeedBack multiplies ChildCode[FBN].SpinSpeed by Mathf.Clamp(UnityEngine.Random.Range(-10, 10), -1, 1). The integer overload of Random.Range excludes its maximum, so it returns -10 through 9. Clamping that to -1..1 gives -1, 1, or 0 when the roll lands exactly on 0. About one roll in twenty gives 0. Because the value multiplies the stored SpinSpeed rather than a base value, a single zero sets that child's speed to zero, and it never recovers on later spawns.

Mathf.Sign treats 0 as positive and returns 1, so the factor is always ±1. Rolls of -10..-1 and 0..9 are ten values each, so the two directions stay evenly split. A coin flip on Random.value would also work, but Sign keeps the existing expression and only changes the mapping. The magnitude is preserved across repeated flips. A SpinSpeed that starts at 0 still stays 0, which this change does not address. A test should tap many times and assert that no child's SpinSpeed is zero.